The test helpers and the scripted runner each have their own copy of the same "step the player in fixed frames for N seconds" loop. One copy lives in the test-only Play helper and one is inline in the runner's "wait" command. I want a single way to advance game time, shared by scripted runs and tests, so the two cannot drift apart.

Right now Play.Frames loops from t = 0 while t < seconds, calling Player.Step(GameSceneBuilder.FrameTime) each pass. The "wait" case in Program's command handler repeats the same loop using Number(command[1]). Program is the runner, so it is the natural owner. I'll pull the loop out into a public static Program.Wait(float seconds) and have the "wait" command call it. Then I'll delete Play.Frames rather than keep it as a forwarding alias, so there is only one name to reach for.

Every caller has to move over. That includes the ComponentTests calls, the local Shown helpers there, the GameTests calls, and Play.Game's opening wait. The loop body stays the same, so step counts should match. That includes the float-accumulation edge where a value like 0.1f may take one more step than expected. Existing assertions on activeInHierarchy, label texts and animator state should keep passing unchanged, and that is the test I care about. A scripted "wait" should still advance the same number of frames.